The SUL year-end calculation records the wrong value as the yearly pre-test dump-out impact. SSPUL already records the scenario's pre-test dump-out impact for the year, and SUL should do the same so the illustrations agree and the reported impact is correct.

In the SUL Function_ULIllustrationCalcEOYValues, Dec_TaxOnPreTestDumpOut is read from the scenario under "TaxOnServiceAccountKey". The list it feeds is then fetched from OutputArraysCollection under "YearlyPreTestDumpOutImpactArrayKey", and that is probably where the value goes. So the pre-test dump-out impact array ends up holding the service-account tax. The SSPUL test expects the scenario's impact value to appear in that array. The fix I want is to read "PreTestDumpOutImpactKey" in the SUL function. Renaming the local or changing the array key would only hide the wrong source value.

The test class already has an SSPUL test. I will copy it for SUL, running Function_ULIllustrationInitOutputArrays and then CalcEOYValues with the same Scenario() helper. It should assert that the array is a single entry of 250. That ties the result to the impact key, on the assumption that the helper gives the service-account tax a different value. I still need to check that helper to make sure the test really tells the two keys apart.